When a screen check in the EnhancedMetro tests fails, most assertions report only that a boolean was false, so nobody can tell which expected line was missing without rerunning under a debugger. Only a few multi-item checks say which item failed, and they do it through repeated hand-written loops. Every screen check should name the exact missing line, and the test class should read consistently. The test constructor also should not reset the process-wide working directory before each test; the tests should rely on the shared setup instead.

Right now the test class checks rendered output with `Shows`, a function that returns whether any line of `Frame.Screen` starts with a given prefix. Single checks are written as `Assert.True(Shows(...))` with no message. In the station-board test and the in-train test, several prefixes are checked through an inline `For Each` over an array that calls `Assert.True(Shows(item), item)`. Those loops already give a useful failure message. The single-line checks do not: xUnit just says it expected True and got False, and the prefix is lost.

The fix is a small private helper in the class that takes a `ParamArray` of prefixes and asserts each one, passing the prefix as the message. One name then covers both the single-item and the multi-item cases. The two-line pair in `InTrainBoardWelcomesThenListsTheNextStops` ("Welcome to" and "Los Santos Transit By Metro") folds into one call. I considered changing `Shows` itself to throw, but `NextStopStaysUnknownWithinReachOfBothPlatforms` uses `Assert.False(Shows("text ""Next Stop"""))`. So `Shows` has to stay a plain predicate, and the negative check stays as it is. A custom assertion that dumps the whole screen would be more informative, but it is more than this needs. Naming the prefix is enough to locate the problem, and it matches what the existing loops already do.

Behaviour has to be preserved exactly. The helper checks every item, in order, and stops at the first failure, just as the loops did. Prefix matching still goes through `Shows`, so the doubled quotes and escaped backslashes in the texture path stay unchanged. The checks that are not about presence stay in their current form: `Assert.Empty(Frame.Screen)`, the player-position and money equality checks, and the count of lines containing " at 125,". An empty `ParamArray` call would pass trivially, but no call site does that.

The constructor currently sets `Environment.CurrentDirectory` to the app domain's base directory before `Host.Program.Start()`. That mutates process-wide state on every test-class construction, which is a poor fit for a test runner that may construct classes in parallel. It is also probably redundant if the host or a shared fixture already pins the directory. I am dropping it here. I still need to confirm that the relative `Ini` path "scripts/EnhancedMetro.ini" and the ".\scripts\EnhancedMetro\Images" texture path still resolve. That depends on the host start-up or the project's test settings establishing the right directory, and I have to check that before relying on it. If nothing else sets it, the line has to live somewhere shared rather than disappear.

No production code changes. The only other thing to check is whether other test classes in the project use the same `Assert.True(Shows(...))` pattern. Those could take the same helper later, but that is not required for this class.

Verification is mostly that the existing facts still pass with identical expectations. To confirm the improvement, I would temporarily break one expected string, for example change a coordinate in the `AssertShows` call in `StationIndexWrapsFromDavis2ToDavis1`. The failure output should then print that prefix. I would also run the suite from a working directory other than the output folder, to show that removing the constructor line does not break INI or image loading.